When a decoration category's detail panel is opened again, its locked items collect another lock icon on every visit, so icons pile up. Each locked item should show exactly one lock icon no matter how often the category is shown.

The method that shows a category's detail content instantiates the prefab from Resources only the first time, caches it in _detailContentDic and reuses it on later calls. AddLockToDetail(name) sits after that branch, though, so it runs on every show. The existing comment already says it: cached content gains another lock icon per locked child each time it is shown again. CheckIfLockCanRemove then works on content that has duplicate icons.

The simplest fix is to call AddLockToDetail(name) inside the first-creation branch, right after the content is instantiated, named and cached, so locks are attached once per content object. I prefer this to making AddLockToDetail check for an existing icon, because creation time is the natural place for a one-off setup step. CheckIfLockCanRemove still runs on every show so unlocks made in between get applied. AddLockToDetail probably finds the content by name through the dictionary, so it has to come after the Add, which it does. A test should open a category, leave, open it again, and confirm each locked child has one lock icon.